The synchronous Get method blocks on the HTTP call in a way that wraps failures in AggregateException, so the catch for TaskCanceledException never fires when the 10 ms timeout trips. The response object is also never disposed. Get should surface the real cancellation exception and release the response.

Get calls _httpClient.GetAsync with downloadTimeoutCancellationSource.Token and then calls .Wait() on the task. Wait wraps any fault in an AggregateException. When the token source cancels 10 milliseconds after it is created, the cancellation therefore arrives wrapped, and the catch (TaskCanceledException) block is probably skipped, so the timeout path does not behave as written. The result of GetAsync is also thrown away, and the HttpResponseMessage it holds is never disposed.

I am keeping the method synchronous, because the doc comment and the "Call synchronously" note make that the contract, so going async is not an option here. Switching to GetAwaiter().GetResult() rethrows the original exception unwrapped. Binding the result with a using declaration disposes the response at the end of the try scope. I am also updating the summary, since it names Wait. A test should pin down that a timed-out request reaches the TaskCanceledException handler, not an AggregateException escaping the method.